The observer state machines that build the instrument/device list disagree with the shared driver types. Each one spells the same things differently: the offline/online index, the flag that marks an attribute as constant, and the id of a variable's value attribute. This file still uses `Types.tAttrFlags.Constant`, `eOnOfflineIdx.offline` and a caption-based id for the value slot, none of which match the common definitions. The file should build against those common definitions and behave exactly as it does now.

The current code gates observation on a constant flag. `StartObserve` calls `StartIfIdle` only when the attribute is not flagged constant. `StopObserve` first removes the observer through the base class and then sends `stopObserve` to the state machine, again only for non-constant attributes. `MarkDirty` does the reverse: only constant attributes restart there, because observers never start them. When the machine enters `waitInstrumentList`, it fetches the observer-status instrument list from the offline slot and forces it to the data-receive value before observing. `UpdateList` serialises the device list and writes it into `var_device_kpi_list` through `ValueMenuItemSetValue`, offline, addressing the attribute by `CAttrCaptionIdentifier.ValueCaption`.

The trouble is only the names. The sibling observers are being moved to one vocabulary: `tAttributeFlags.ATTRFLAG_PERSISTENT_OCC` for the flag, `eOnOfflineIdx.Offline` for the offline index, and `DeviceDriverAccess.Functions.eAttrVariable.Value` for the value attribute id. That last one is the id the new value-mask base class passes to `CAttr`, so it is the real key of a variable's value slot. I will rename at each use site rather than add alias members to the enums. Aliases would leave several spellings alive, which is how this drifted in the first place. The offline index must stay offline here; I won't copy the index choices made in other observers.

Two things need care. First, I need to confirm that `ATTRFLAG_PERSISTENT_OCC` really carries the meaning the old constant flag had. Otherwise the start/stop and `MarkDirty` gating would silently invert. Second, the caption identifier and `eAttrVariable.Value` may not be the same number, so the kpi list write should be checked to land on the value slot. Tests should cover these cases:
- a flagged attribute is not started by `StartObserve` but is started by `MarkDirty`;
- an unflagged attribute starts on the first observe and stops after `StopObserve`;
- `UpdateList` writes the device string into the offline value of `var_device_kpi_list`.